The strings read from the executable's verdict table are mislabelled. Each field on VerdictStrings is named for something other than what the text at that index actually is, so code using them gets the wrong text. The eighteen entries need names that match their real content, so that consumers can pick the right string.

Right now the method reads an eighteen-entry verdict array and maps it positionally onto VerdictStrings. Indices 0–7 become single fields. Indices 8, 10 and 12 are grouped as one digit triple, and 9, 11 and 13 as the other. Indices 14 through 17 fill the remaining fields. The names used today (Clear, Energy, Spell, Bonus, Miss, Month, Year, and so on) describe a result screen. The text at those slots is actually a title, version label, rank, high score, score, continues label, shrine, Makai and Jigoku per-stage entries with their totals, a thank-you line and an assessment. So any caller choosing a field by name gets the wrong text.

I'm keeping every index and the interleaved 8/10/12 versus 9/11/13 grouping exactly as they are and only relabelling. The offsets themselves are probably right; the mistake is in the semantics. The VerdictStrings record declaration has to be renamed to match. Every consumer of the old property names probably needs updating too, and I'll look through the project for them. A test should pin specific indices to the new names, for example Title to index 0, Makai to indices 8/10/12 and Assessment to index 17.